The object-inspection command in the test command set always prints position and rotation, even for UI widgets where those numbers only add noise. It also says nothing about audio. Tests and debugging of menu music need to see each AudioSource's clip, play state (scheduled, playing or stopped), volume and mute. Widget output should stay readable.

Right now the inspection method in Commands reports whether the object is active, then always appends its transform position and eulerAngles, then adds label, slider and similar details. For menu tests this is awkward. A UILabel or UISlider line gets world coordinates that mean nothing to a test, and an object with an AudioSource shows nothing about its sound. The menu music tests need to check that an intro is playing while a loop is scheduled and muted. So I'll print the transform only when the object has none of UILabel, UISlider, UICheckbox or UISprite. Plain objects keep their current output.

For audio, I'll report the clip name, or "none" when clip is null. The state is checked in order: isScheduled first, then isPlaying, otherwise stopped. This way a scheduled loop reads as scheduled. Volume is formatted with two optional decimals using InvariantCulture so the text doesn't change with the machine's locale, and ", muted" is added when mute is set. If CultureInfo isn't imported in this file yet, it needs a using directive. A test should pin down the exact wording for a scheduled, muted source and for a source without a clip.